After importing a database (standard or user-defined) or closing the cross-section editor, the main grid keeps showing the old section data until something else forces a redraw. The grid should reflect imported or edited sections right away, so users do not act on stale values.

Today the import handlers open a file dialog and, if the user confirms, call `_databasesVM.ImportDatabase` or `ImportDatabase_UserDef` with the chosen file. The edit handler opens `editCross` as a modal dialog and ignores its result. In none of these cases does `primaryGrid` get told that its source has changed. The sections list that the grid is bound to probably changes in place without raising any collection or property change notification, so WPF never re-reads it.

The fix I am choosing is to call `primaryGrid.Items.Refresh()` after each of these operations. This is the smallest change. The other route would be to make the sections list notify properly, for example with an observable collection or item-level `INotifyPropertyChanged`. That means reworking the view model and possibly other consumers, which still needs a look.

I refresh unconditionally, even when the dialog is cancelled. That is cheap and harmless, and in the editor's case it also covers edits made before the window closes.

A test, probably manual, should import each file type and edit a section, then confirm the grid shows the new values without any further interaction.